Output parameters that display a converted value, including the Ch1 and Ch2 max input level and the per-parameter transducer loop, don't show the output value in US/UK physical units as they should. The transducer input is attached to the output unit's conversion object, but the US/UK unit type ends up on the input unit's conversion object. The output conversion may then run with the wrong physical unit type, or the assignment may fail when the input unit has no user object. Output units should carry the US/UK setting alongside their transducer.

In each of the three places (the Ch1 max input level, the Ch2 max input level, and the loop over parameters with a transducer) the guarded block checks that UnitOutput and its UserObject are non-null. It then sets TInput on UnitOutput.UserObject. The next statement casts Unit.UserObject instead and sets PhysicalUnitType to USUK. This is clearly a copy slip. The guard only proves that UnitOutput.UserObject exists, not that Unit.UserObject does. So the output conversion object gets a transducer but keeps whatever physical unit type it had. The input unit's object is overwritten, or, if it is null, a null reference exception is thrown.

The fix is to point the PhysicalUnitType assignment at UnitOutput.UserObject in all three spots, so it matches the object the guard checks and the TInput line uses. I'm not adding a second assignment to Unit.UserObject. The Unit branch above each block probably handles the input unit's own user object, and I'd want to check what it sets before touching it. Changing the output object's unit type may change displayed values for anyone who relied on the old behavior, but that behavior was wrong.

The lines above the Ch2 block suggest the Unit branch can create its user object when it is missing. A test should build a parameter whose UnitOutput has a UnitUserObjectForUnitConversion and confirm that after setup it holds both the transducer and PhysicalUnit.USUK. A second case should leave Unit.UserObject null and confirm the UnitOutput path alone doesn't throw. Both checks should cover both channels and the generic loop.